The Insert Language dialog shows wrong text in translated builds. Its title, field captions and OK button look up label IDs that no longer match the entries in the labels files. Translators' strings for this dialog should appear correctly in every language.

SetLabels fills each caption through Utils.AppLabel, passing English fallback text and a label ID. The title and the four field labels use IDs "174" through "178", and OK uses "179". The labels files probably give this dialog's strings under "186" with lettered variants, and keep the shared OK caption under "232". Under the current IDs a translated build can show strings meant for some other screen. I keep the English fallbacks as they are, since only the lookup keys are out of step.

I point the title at "186" and the Code, Name, Flag File and Labels File captions at "186a" to "186d". OK moves to the shared "232". Cancel already uses "228", so it stays. I still need to check that every labels file has these keys, including the lettered suffixes that AppLabel has to accept. A test should set a non-English language and check that each caption shows its translated string, not the fallback or some other screen's text.